A ready checker whose predicate or getter throws something other than a NullReferenceException does not reject its WhenReady promise, so callers of `When` or `OnceNotNull` never hear about the failure. Any such exception should reject the promise, so broken conditions surface instead of failing silently.

In ValueReadyChecker, the getter-based error check returns false at once when isPendingOnNullRef is set, so no exception is ever reported as an error. Otherwise it treats any exception as one. The predicate-based check has the same early return, but it catches only NullReferenceException. An InvalidOperationException from a predicate therefore escapes the check instead of being reported. `OnceNotNull` probably sets isPendingOnNullRef, which would be why a throwing getter is never treated as an error. That still needs a look.

The pending-on-null-ref flag is only meant to excuse null references. So I'll drop the early return in both checks, catch every Exception, and report an error unless the flag is set and the exception is a NullReferenceException. This also makes the two checks behave the same. Two tests should pin this down: a `When` predicate that throws InvalidOperationException, and an `OnceNotNull<string>` getter that throws one. After running the engine loop for a few frames, each should reach its Catch handler.